The COM wrapper classes in the TorreVan interop layer expose their methods but not the events their sources raise. From .NET code a caller cannot subscribe with "+=" to parameter-update notifications on the generic parameter classes, or to buffer-created and buffer-deleted notifications on the pipeline class. Callers should be able to attach ordinary .NET handlers for these notifications directly on the wrapper objects.

Right now the generic parameter wrapper classes in this file end with their extern methods, for example UnregisterEventSink or Get. The pipeline class ends with Reset. None of them declares an event. The only way to receive notifications is the register-sink and unregister-sink method pair with an ISelrafenGenEventSink implementation, which is clumsy from .NET. The runtime can bridge COM connection points to .NET events once a class declares the event. The matching _Event interfaces carry ComEventInterface, which names the event provider that the runtime builds over the object when a handler is added. So the fix is to declare extern virtual events on each class, using the existing delegate types. That means OnParameterUpdate on the three parameter classes here, and OnBufferCreated plus OnBufferDeleted on the pipeline class.

I could write a hand-rolled wrapper around the sink interface, but that would duplicate what the pipeline event provider already does. It advises sinks through the connection point and unadvises them by cookie in its cleanup. Declaring the events keeps the classes consistent with the sibling classes elsewhere that get the same event declarations. The delegate types and the parameter provider also need to exist, which probably happens in files I have yet to check. A test should pin down that adding and then removing a handler on each class compiles and binds to the right delegate type. Against a live object, it should show that removing the last handler leaves no advised sink behind.